When a communication error is shown in a message box, the whole multi-line error text goes into the main message. The first line should be the message and everything after the first line break should be a separate detail text. Otherwise long error texts make the box hard to read.

Right now this static class only wraps actions such as the ESD password change (CModifyPasswordESD) and hands back their result. Nothing here splits an error text into a short message and a detail part. So a caller that shows a communication error has to pass the whole string, or split it itself. I want one static helper, next to the existing wrappers, that returns both parts through out parameters. That way callers all split the same way, with no per-call string handling.

I split at the first '\n' only. Any later line breaks stay inside the detail text unchanged. Texts with Windows line endings leave a '\r' before the '\n', so I trim that from the end of the message. If there is no line break, the detail text is empty and never null. Callers still need to be checked to see which of them should use the helper.

Tests should pin down:
- a text with no break gives the whole text and an empty detail;
- "a\r\nb" gives "a" and "b";
- a text with several breaks keeps everything after the first break in the detail;
- a trailing break gives an empty detail.